Aura's Jaxer spawner has no test coverage. Its Jaxer should come out once the spawner enters the camera's view as the player nears it, and it should swing up its column when the player walks into that column. Without a regression test, either behaviour could break silently.

The fight tests already boot worlds through TestGame and assert that no errors occur, but nothing checks Aura's Jaxer. I want a test that enters Aura, confirms no active Jaxer exists at first, and then moves the player with the dev console to 66,40. I close the console with Escape and wait, and at that point an active EnemyAI of type JAXER should appear. I look it up through Globals.EnemyController's children, filtered on EnemyIsActive and GetEnemyType, rather than keeping a reference. The enemy may be pooled or only created on spawn, so I re-query each time through a small lambda.

The test pins two things. Right after spawning, TheBody sits low, below y 41. After holding A for a second to step into the column, the body rises above y 44 within 3 seconds, checked with the existing Until helper. That asserts the swing-up without depending on exact frame timing.